In the update checker, the settings method that decides whether to show an update popup is called `ydy`. The name says nothing about what it does, so the popup logic is hard to read and review. It needs a descriptive name, with behaviour unchanged.

When `FetchUpdateInfo` succeeds, and not both `popupText` contains "google" and `timeSpan.TotalDays` is under 4, the update check builds `flag3`. It is true only when `popupText` and `fingerprint` are both non-empty and `GlobalSettings.CurrentUserSettings.ydy(popupText, fingerprint)` returns true. That result gates the prompt-mode handling and the "Popup message" box. From how it is used, the method probably reports whether this popup has not yet been seen by the user. The name `ydy` gives no hint of that, and the condition is hard to read. I'll rename it to `IsUpdatePopupNew`, which matches the role it plays here.

This is only a rename. The empty-string checks, the argument order and the short-circuit evaluation all stay the same. I'm not wrapping the old name or adding a new helper, because a second name for the same check would just spread the confusion. The method's declaration in the user settings class has to be renamed too. I also need to search the project for any other callers of `ydy` and update them, or the build will fail. A build with no remaining references is the main check. Any existing test of popup suppression should still pass unchanged.